A Column built from another Column expression comes out empty: its name, wildcard marker, alias and group flag are lost, and since its token text is cleared, nothing is printed. Also, when a child is partly absorbed by AddChild, its other sub-expressions silently disappear. Both cases should keep everything, so the generated text stays complete.

The constructor that takes an existing expression clears base.Token.Text because output is meant to come from the absorbed fields. When that expression is itself a Column, though, nothing copies columnName, isWildcard, alias or isGroup, so the new node has no name and prints nothing. When the source is a Column, I copy those four fields. For other expression kinds the constructor behaves as it does now.

In AddChild, the loop over t's children sets handled to true when it absorbs one of them. Once handled is true, t is not passed to InternalAddChild, so any sibling children that were not absorbed are dropped. I'd rather not add t as a whole, because its absorbed parts would then print twice. So I collect the unabsorbed children in a list and add each one through InternalAddChild only when handled is true. If nothing is absorbed, t is still added whole. Tests should cover a Column copied from a named, aliased, wildcard or group Column, and a child that mixes absorbed and ordinary sub-expressions, checking that each part appears exactly once.